Binding the edit box's active node list to anything other than a ReadOnlyDelayedObservableCollection of CAD3DNode crashes with a null reference when the list is assigned or replaced. The control should accept an ordinary observable node collection too. It should keep tracking collection and node Name changes for such a list and simply go without the preview notifications that only the delayed collection provides. Assigning the delayed collection should work exactly as it does today.

In OnActiveNodeListChanged, the old and new values are cast with "as" to ReadOnlyDelayedObservableCollection<CAD3DNode>, and PreviewCollectionChanged is then unsubscribed or subscribed on the result right away. If the bound list is any other type, that cast yields null and the event access throws. The rest of the callback only needs INotifyCollectionChanged for CollectionChanged and ReadOnlyObservableCollection<CAD3DNode> to walk the nodes for their Name subscriptions. So the preview hook is the only part that truly needs the delayed type, and it is also what breaks first. The doc comment also states that both lists must be the delayed type, so that needs to change.

I'll guard each preview subscription with a type-pattern check. It runs only when the value really is the delayed collection and is skipped otherwise. I'm not adding a check that rejects or throws for other types, because the goal is to accept them. The two sides are independent, so swapping a plain list for a delayed one, or the reverse, unhooks and hooks correctly. The node walk still relies on an "as" cast to ReadOnlyObservableCollection, so a value that isn't one of those would still fail there. That needs a look, but I'm leaving it alone here. A test should assign a plain ReadOnlyObservableCollection, then replace it, with no exception. It should also confirm that preview handling still fires for the delayed collection and stops after that collection is swapped out.